Clean up the equalizer presets control. Some of its local variables are named `outputDevicesControl` or `outputDeviceStore`, which suggests output devices when the code handles the control itself and a profile store. There is also an unused local and a needless temporary. These mislead readers and add noise. Behaviour must stay exactly the same.

In `EqPresetsControl`, the callback `OnNSProfileIdChanged` casts the dependency object to a local called `outputDevicesControl` and then calls `UpdateProfile`. `OpenProfileStore` opens the store of `Profile.INSProfile` into a local called `outputDeviceStore`. Both names probably come from copying code that dealt with output devices. Here they misdescribe what the variables hold, so I rename them to `control` and `profileStore`. In `UpdateProfile`, `Guid id = NSProfileId;` is assigned and never read, because `OpenProfile` is passed `NSProfileId` directly, so I drop it. The custom EQ preset name getter builds "Custom_" plus the profile id into a temporary and then returns it. Returning the concatenation directly reads more plainly.

All of these are local renames, removals or inlines with no effect on behaviour. Nothing outside the method bodies refers to these locals, so no other code needs to change. I keep the `out` local in `OpenProfileStore` rather than using an inline out declaration, to match the style nearby. Existing tests should pass unchanged. A useful check is that the custom preset name remains "Custom_" followed by `Profile.ID.ToString()`.